On the sewer level, reading the instructions note and then walking away closes it as expected, but coming back and clicking the note again does not reopen it. A player who closes the instructions should be able to read them again.

In NoteRead, the close check fires when showNoteText is set, distance is greater than 8 and currentnote is not null. It clears currentnote, pickupEnable and showNoteText, and plays notePutDown. The comment says distance is refreshed only while currentnote is set. So once the note closes, distance probably stays at its last value, above 8. When the player returns and opens the note again, that stale distance can meet the close condition before it is recomputed, so the note shuts straight away. The fix is to set distance to 0 in the same block that clears currentnote, which makes the comment's promise true. I could instead recompute distance every frame whatever the state, but that changes when the value is tracked. Resetting it on close is the smaller change.

I'll extend the sewer test and rename it to say the instructions open again. After the walk-away, the test moves the reader back to Vector3.zero, runs for a second, clicks the centre and steps one frame. It then asserts that SewerInstruct is the only texture drawn and that the sounds played are "open,close,open". I'm also moving the walk-away position from z -7 to -6.5. It still needs to be far enough to close the note and pin down the "open,close" step, so I'll check that against the note's position.